Picking up the EmotiScope should queue its "rented" hint in the store's hint queue, the same way the cola coin and spider hints show up. Right now the test only checks a hint table lookup, not that the player actually gets the hint. The test should prove the real pickup queues the hint.

Today the test makes an InventoryManager for the local player inline and picks up item -5, then checks that the vending-machine hint is in StoreManager.Instance.hintQueue. For the EmotiScope it does not pick anything up. It only asks CutHints.Due for HintMoment.EmotiScopePickedUp and checks that the returned key is "EmotiScopeRentedHint". That proves the hint is filed under the right moment, but not that a pickup ever raises that moment into the queue.

I'll keep the InventoryManager in a local so I can pick up a second object, id 11. I'm assuming that id is the EmotiScope, which still needs a check against the item definitions. Then I'll assert that "EmotiScopeRentedHint" appears in hintQueue, matching how the other hints in this test are checked. It is probably the key rather than resolved text because the queue may hold keys for pack hints. That needs a look. If the pickup path doesn't route this moment to the queue yet, the test will fail and show the gap.